The Matematicas2c minigame has no scene setup in the player harness yet. That game has balloons carrying answers that rise into the sky, the child pops the right one, and seagulls fly by. Without a setup it cannot be loaded or tested. I want it to load like the other Mates12 games, so that a test can pop a right balloon and a wrong one and then check the score and the lives.

The harness builds each game from a static setup method. It creates the scene objects the level controller expects and then calls Game12 with a callback that wires the controller's fields to prefab assets. Matematicas2c needs its own method. It fills geBalloon, geBackGroundGame, geClouds and seagullTemplate from the Mates12/Matematicas2c asset paths, whose builders are set up alongside this. It also sets seagullGeneratePositions to a single transform named SeagullPositionl, which I place off to the side at (-30, 30, 0). The name's trailing "l" is unclear, but I keep it as the lookup name. The controller probably sizes the camera from sprtBackGroundGame, so I give it a bare Sprite whose rect is 1920×1080 and do not load a real texture. Balloons probably leave the screen through a top collider, so I add a TopBorder with a wide BoxCollider2D.

The test plays two rounds. Each round waits for at least three balloons, pops the right one in the first round and a wrong one in the second once it rises above 0.2 of the viewport, and waits for the balloons to clear. It then expects one right, one fail, two lives left, and exerciseNow moving forward each round.